sendCMD_PowerMeter accepts a status byte but ignores it. It always sends the same fixed 14-byte frame with data byte 0x00, so the power meter cannot be switched to any other state. The command should carry the requested status, with a check byte that matches it, so the device accepts the frame.

Today sendCMD_PowerMeter builds a constant 14-byte frame. The data byte sits at index 11 and is 0x00. The checksum 0x60 at index 12 was worked out for that 0x00, and the tail is 0x40. The mstatus parameter is never read, so every call sends the same bytes as sendCMD_GET_ADDR.

The neighbouring frame test shows the check byte is the XOR of every other byte, so the whole frame XORs to zero. I could recompute the checksum by folding over the frame. It is simpler to keep the literal, write mstatus into T[11], and XOR mstatus into T[12], because 0x60 already covers the 0x00 case. Status 0 then still gives exactly the old frame. I'll update the comments to match. sendCMD_GET_ADDR keeps its literal, and its comment should say it equals the power-meter frame with status 0. A test should send status 1 over a loopback socket and check that byte 11 is 1 and that the whole frame XORs to zero.